The extension helpers carry a few confusing leftovers. In the base64 compression routine the buffers have unclear names (ArData, bb). The diacritics-stripping helper calls its normalized string sFormKD even though it normalizes to FormD. GetBit casts an int argument to int for no reason. I want these tidied up for readability, and no behavior should change.

The compress-to-base64 method resets the memory stream and reads the gzip output into ArData. It then copies that into bb, which is four bytes longer. The original byte count is written at offset 0 and the compressed data goes at offset 4, and bb is base64-encoded. The names tell a reader nothing, so I'll rename them to compressed and buffer. Every BlockCopy offset and length stays exactly as it is, because the decompress side probably reads that 4-byte length prefix, and the layout has to match. In the accent-stripping helper, the variable sFormKD holds the result of Normalize(NormalizationForm.FormD). The name suggests compatibility decomposition (FormKD), so I'll rename it sFormD and keep FormD itself. Switching to FormKD would change which characters get folded, and that isn't the goal here. In GetBit, APos is already an int, so the (int) cast does nothing and I'll drop it.

These are all pure renames or no-op removals inside method bodies, so callers don't need to change. The same kind of cleanup is going into neighbouring files: a comment typo, a redundant ToString, a stray semicolon, and a misnamed seconds variable. A useful test is a round trip through the compress and DecompressFromBase64 pair, plus a check that the first four decoded bytes equal the input length. I'd also add a couple of GetBit cases at positions 0 and 7.